The touch-handling loop in player_controls_For_Cars names its loop variable "toch", which reads like a typo. It appears in every hit test against the accelerate, brake, fire, left and right buttons, and in the fire button's TouchPhase check. It makes the input code harder to read and search. I want that variable given the plain, correctly spelled name throughout the loop so the code reads cleanly. Control behaviour must stay exactly as it is today: scoring, braking, firing and steering.

Inside the touch branch, the code loops over Input.touches with a variable called "toch". It uses toch.position for the HitTest calls on acc_gui, break_gui, fire_btn, and, when controlMode is 2, on left_btn and right_btn. It also uses toch.phase to limit missile firing to TouchPhase.Began. The name is only a misspelling. Nothing else depends on it, because it is a local foreach variable.

The fix is a rename to "touch", applied to every use inside the loop body. I'm keeping the scope to that identifier. Other names here are odd too, like break_pressed, break_gui and acc_gui, and I'm leaving them alone. break_gui is probably a field wired up elsewhere, perhaps in the inspector, so renaming it could break references outside this method. Renaming a local has no such risk. The one thing to check is that "touch" doesn't clash with another identifier in scope, such as a field called touch. If it did, the new local would shadow that field inside the loop, and while the C# compiler would accept the name, the code might read ambiguously. I'll look over the class fields before settling on the name.

Every occurrence has to change together, including the ones under the controlMode == 2 steering branch, or the code won't compile. There is no behaviour change, so the useful checks are that the project still compiles and that a quick play test still behaves as before. Holding accelerate should still raise the score, and brake should still set skidmarks. Fire should trigger once per new touch, and the left and right buttons should still steer the car in controlMode 2.